The designer code for the header/meisai/footer control in JalvaTia.Lambda.Controls sets CalcColor through the namespace JalvaTia.Lambda.LaColorIndex. That no longer matches where the color enum is declared, so the form's designer code will not compile. The header, footer and detail rows should keep getting the LightGray calc color, and the designer should still open and build the form.

In InitializeComponent the header, footer and meisai grids each set BackColor to System.Drawing.Color.LightGray. Their CalcColor is set to JalvaTia.Lambda.LaColorIndex.LightGray, a fully qualified name. LaColorIndex now lives in JalvaTia.Lambda.Controls, the same namespace this file uses, so the old path no longer resolves. That breaks the build for this form.

The designer writes fully qualified type names, so I keep that style and just fix the path to JalvaTia.Lambda.Controls.LaColorIndex.LightGray. I could add a using or a short name, but the designer would write the full name again on the next save, so I don't. The value stays LightGray in all three places. The other properties around these lines, such as DataManager, Dock, Editor, CurrentPage and CurrentRowNum, stay untouched. Other designer files probably refer to LaColorIndex through the old path too, and they still need a search. A build check should confirm that the form compiles and opens in the designer. It should also check that each of the three grids reports CalcColor as LightGray at runtime.